When the game host starts, there is no way to choose which carrier's SIM card the simulated phone holds. That makes it impossible to exercise the purchase flow as a player on a specific operator would see it. I want to set the operator from outside the process when it starts, using `GAME_SIM_OPERATOR` (for example `CMCC`), and have that SIM present in the phone.

The host is driven by a script read from standard input: timed lines such as "40 send SeerMarketActiveControler MarketShow", ending with "quit". Nothing in that flow describes the phone's hardware state, so the SIM the payment code sees is whatever the simulated phone defaults to. I read the operator from an environment variable at startup and do not add a script command. The SIM has to be in place before the game queries it, and stdin already belongs to the timeline. An unset variable should probably leave the current default alone, so existing tests keep behaving the same. I still need to check how an unrecognised operator name should be treated.

I also need to find where the simulated phone's SIM state is built and make it honour the operator. The test starts Host.dll as a separate process with the variable set. It seeds PlayerPrefs with GUIDE_INDEX -1 to skip the guide, then opens the market and clicks CoinBuy3. It checks that stdout contains the billing result "BillingResult=002|2|" and the "支付失败" message, which pins down that the CMCC SIM actually reached the payment path.